The edge geometry code in NorvaDor is hard to read. In the methods that compute arc length, in the one that measures distance along an edge to a point, and in the one that offsets an edge, the local variables have names like num and num2. A reader has to work out on their own which value is the radius and which is the swept angle. I want these locals renamed to say what they hold, so the arc math can be checked against its comments at a glance. Behaviour must stay exactly the same: same lengths, same distances, same offset edges.

Today the arc branch of the length method gets the center from Geometry.GetCenterWithBulge. It stores center.DistanceTo(StartPoint) in num and takes the start and end angles with Geometry.getAngle. It stores Geometry.BetweenTheAngles(angle, angle2, true) in num2, swapping the argument order when Bulge is less than zero, and returns num2 * num. The method that measures along the edge to a point does the same with pt in place of EndPoint. The offset method adds offset to edgeInfo.Radius, keeps the sum in num, and scales the normalized vectors from the center to each endpoint by it. None of these names say that one value is a radius and the other an angle. The nearby comment says arc length is the swept angle times the radius, but the code never uses those words, so the two are hard to compare.

The fix is a rename only. In the two length methods num becomes radius and num2 becomes sweepAngle, so the return reads sweepAngle * radius. In the offset method num becomes newRadius, which sets it apart from edgeInfo.Radius. I leave angle, angle2, vector and vector2 alone because their names already fit. I am not pulling the repeated center, radius and sweep logic into a shared helper. That would change the structure, and this pass is meant only to make the code easier to read. The companion change renames array to parts in the line-string parser, for the same reason.

The statements, their order and the bulge-sign branch all stay the same, so every edge case behaves as it does now. A negative bulge still swaps the angle order. An offset of minus the radius still collapses both points to the center. Straight edges still fall through to a plain DistanceTo. The renames are all local to their methods, so no callers need to change.

Existing tests should pass unchanged. If there are none, a quick check should fix the values: radius 2 with a sweep of pi/2 gives about 3.14. A negative-bulge arc should give the same length as its mirrored positive one. An arc offset by a positive amount should end up with the larger radius.